When an editor engine is serialized with its content and cooked data, the IncludeContent property in that same payload says false. That is because the flag is reset before the property is written. Clients reading the payload cannot tell whether content is present. IncludeContent should be true exactly when the payload carries content.

The converter opens the object and checks editorEngine.IncludeContent. If the flag is set, it writes Content and Cooked and then clears the flag. Only after that does it write the IncludeContent property, so it always emits the cleared value. A payload that actually contains content reports false, which contradicts what the payload holds. The clearing itself is deliberate: content goes out once, and later serializations carry only metadata.

The simplest fix is to move the IncludeContent property ahead of the conditional block, so it captures the flag before any reset. I keep the one-shot reset as it is. Snapshotting the flag into a local would also work, but reordering keeps the property at the front and needs no extra state. MimeType and the other metadata stay after the block.

A test should serialize twice. The first payload should have IncludeContent true along with Content and Cooked. The second should have IncludeContent false and neither field. Client code that relied on the old always-false value after content probably needs a look.